The documents screen's Filter button (FilterBtn) does not reliably narrow the grid. Typing a value such as "Smith b" under a field like Description should leave only the matching records visible, but the grid does not appear to take the screen's row filter into account. The composite and drill-down views probably have the same gap for tree nodes. Filtering should actually hide the rows that do not match. The existing navigation test, which already covers the Find drop-down's two-criteria search, should also show that filtering leaves the grid with only the one matching record.

The navigation test already drives the documents screen through its trees, favourites, layouts and the advanced search. It does not touch FilterBtn. When the view model registers its views in RegisterEvents, it gives the MainGridView its DataContext and hooks GridActionRequested, and it does the same for the composite or drill-down view. Nothing hands the grid the view model's CustomRowFilterCommand, and nothing hands the tree views CustomNodeFilterCommand. So the filter pipeline can mark rows with IsFilterMatch and fill MatchedRows, but the grid probably never asks the view model which rows to show. I plan to wire each view's filter to the matching command in RegisterEvents, the row command for the grid and the node command for the two tree views.

For the test I can't run DoFilter itself, because it needs WPF for the wait cursor and the grid updates. Instead I reproduce the calls beneath it in their order. First I select the option whose MappingName is DESCRIPTION in the CboxSearchOptions, using its index in _OptionItemList, and type "Smith b" into TboxFieldValue. Then I check that FilterBtn's command can execute and invoke ProcessFilterParameters. ProcessFilterParameters is private on the generic base NavigatedViewModel<DocListItemModel>, so I have to reach it through that type. Next I repeat BuildMatchedRows' per-row test by setting IsFilterMatch from MatchTestFilter and adding each match to MatchedRows, and finally I call PerformFilterAction(true).

One edge case is the row handle. In the real grid BuildMatchedRows keys MatchedRows by the grid's row handle, and with no grid here I take the handle to be the row's index, which holds for an unsorted, ungrouped list. Another is how to judge what the grid would show. I feed each item to CustomRowFilterCommand in a RowFilterArgs and count the row as shown unless Visible comes back false. A null Visible means the command left the decision to the grid, so it must not count as hidden.

The test should pin down that exactly one record, "Smith banns", passes through the row filter command after the filter runs, so the prefix match on Description is what decides it. I also need to extend the test's summary to say that FilterBtn leaves the grid one record.